The bulk import code has two misspelled identifiers. The controller's public method that lists the files in a folder is spelled "ObtnerPathArchivos" instead of "ObtenerPathArchivos". The view's field holding the controller is spelled "controlImporatacion". These typos make the code harder to search and read. Anyone calling the method has to copy the mistake. The wanted outcome is correctly spelled names everywhere they appear, including the tests, with no change in behavior.

Right now ImportacionMasivaController exposes ObtnerPathArchivos(String path), which returns a Task<List<String>> of file paths. ImportacionMasivaView keeps the controller in a private field named controlImporatacion. It calls ObtnerPathArchivos when a folder is chosen and calls ImportarArchivosAsync when importing. Neither problem is in logic, only in spelling. Both names are misspelled, and the public one leaks into every caller.

I am renaming rather than adding a correctly spelled wrapper and leaving the old name in place. A wrapper would keep the typo alive and double the surface. The method is probably only used inside this solution, but I still need to search the whole project for other callers. The tests call ObtnerPathArchivos directly: the folder-listing test, the import-summary tests, the cancellation test and the setup of another test class. They all have to switch to ObtenerPathArchivos, or the build breaks. The view needs the field renamed to controlImportacion at its declaration, in the constructor assignment, and at both call sites.

There are no edge cases because the behavior is unchanged. The method body and the try block inside it stay as they are. The existing tests are enough to pin this down once they compile against the new name. They check that only .xml files are listed, including those in subfolders, and they check the import counts and cancellation behavior. A green build and test run confirms nothing else referenced the old spelling.